The firewall view model has two misspelled identifiers. The private field that records whether a third-party firewall was detected is spelled "thirdPatyFW". The parameter of the monitoring-caption helper is spelled "Toogle", and it appears in that helper's doc comment and inline comment too. The typos make the class harder to search and read, and they look careless next to otherwise descriptive names. Please correct the spellings everywhere in this class, and follow normal C# casing for the parameter. Firewall detection, status updates and monitoring toggling must behave exactly as they do today.

FirewallViewModel keeps a private boolean, thirdPatyFW. The analysis routine clears it, sets it while walking check.FWList, and reads it to pick between FirewallStatus.Enabled, FirewallStatus.Domain and the third-party branch. It is read again in two branches of the status-update code, where it decides whether Btn_FW_ThirdParty_Control_Disabled is set to true. ReadSMFWMonitoring takes a Boolean named Toogle with a default of false. When it is true, the method flips SMFirewallMonitor and calls itself with no argument, which refreshes the captions.

Nothing is broken at runtime. The problem is only the names. "Paty" and "Toogle" are typos, and "Toogle" is also PascalCase on a parameter, which goes against usual C# convention. Someone searching for "thirdParty" or "toggle" will miss these uses.

I'll rename the field to thirdPartyFW and the parameter to toggle, and fix the XML doc summary and inline comment that mention Toogle. I'm only renaming, not restructuring. The comparisons against false and true and the recursive call stay exactly as they are, because changing them would mix a behaviour review into a spelling fix.

The field is private, so every reference is inside this class. Besides the declaration, I count one reset, one assignment inside the loop, three reads in the status selection, and two reads in the status-update branches. I need to catch all of them or the build breaks. The parameter is trickier. Renaming a parameter affects any caller that uses a named argument. Inside the class, the recursive calls pass no argument, so they are fine. The method is private, so outside callers can't exist, but I still want to check the rest of the class for a call written as Toogle: true. That would stop compiling. As far as I can tell the toggle is invoked positionally or with no argument, but that still needs a look before I finish.

I also need to make sure XAML bindings or reflection can't refer to these names. Both are private, a field and a parameter, so bindings can't reach them, and they don't appear in any public property name. The Btn_FW_ThirdParty_Control_Disabled property keeps its name, so the view is unaffected.

There is no new behaviour to pin down with a test, and a successful compile is the main check. If the class has tests, they should still pass unchanged. A reasonable regression check covers three cases after a check with a third-party firewall in FWList: the status becomes Enabled, Btn_FW_ThirdParty_Control_Disabled becomes false, and calling the monitoring toggle still flips SMFirewallMonitor and updates the caption text.